The device search sometimes misses devices. It broadcasts the Hunt and Dalroto requests first and only then opens the socket that listens for replies, so a device that answers quickly is never seen. Replies should be caught no matter how fast they arrive. Also, if another program already holds the Hunt reply port, the search should still finish and list the devices that answer the other search, rather than breaking. While here, the reader used to fetch a camera's HTTPS settings is left open after use and should be closed.

Both search routines work the same way today. They build the request packet and broadcast it from a short-lived UdpClient, on port 4022 for Hunt and on DPort for Dalroto. They close that client and move the progress bar. Only after that do they resolve the first host address, create a datagram Socket and Bind it to that address on the reply port. Any reply that arrives between the Send and the Bind lands on a port nobody has open and is lost. That is the race behind the missing devices: a device on the same segment can easily answer before the Bind runs.

The fix is to do things in the other order. I resolve the address, create the socket and bind it first, and only then create the UdpClient and broadcast. Keeping the sender as a separate UdpClient is the smallest change. Sending from the bound socket itself is possible, but it would change the request's source port and broadcast setup, and I don't want to touch that here. The progress bar update moves to after the send, so it still marks the request as sent. The timeout-driven receive loop after it stays the same.

Moving Bind up raises the question of what happens when Bind fails, because the port is already taken. For Hunt I want the search to carry on. I wrap the Bind and the send in a try and swallow SocketException. No request goes out, so no Hunt reply will come. The receive below then throws on the socket, and the existing handling there closes the socket and shows the replies collected so far. I still need to check that handling to be sure it treats an unbound or failed receive the same as the normal end-of-replies timeout. The same path covers a send that fails after a good Bind: the socket is bound, so the receive simply times out. For Dalroto I keep the current failure behaviour. The socket must not leak, so on SocketException I close it and rethrow, and whatever the caller already does with that error still applies. I should confirm how that caller reports it.

In the HTTPS-settings code, ReadToEnd is followed by nothing that releases the StreamReader. I close it right after the split, before the checks on strsplit[1] and strsplit[3], since the text is fully read by then.

The search test needs rework. It used to sleep 500 ms after seeing the Dalroto request before replying, which only covered up the race. That sleep goes, so the reply is sent straight away and must still be listed once. The test also opens a client on 4022 to take the Hunt request and checks the gateway sign bytes at offsets 26 and 27. That checks the packet-builder fix that now copies the sign to 26 rather than letting the gateway at 28 overwrite it.

Then the test binds its own socket to the host address on 4022, with ReuseAddress turned off, because Mono shares ports by default. It searches again and expects the same single Dalroto row and the status text "Complete: 1 device(s)". That pins down that a blocked Hunt port no longer stops the search from finishing.